Setting a value through a dotted path misbehaves when an intermediate segment has the same name as the final segment, for example "Player.Stats.Stats". The setter should walk every intermediate member and assign only at the true last segment, whatever the names are.

The setter splits the path on dots, resolves the first name to a component, then iterates over the remaining names. It decides whether a segment is the last one by comparing its text to names.Last(). That is a string comparison, not a position check. A path whose intermediate member shares its name with the final member therefore tries to convert and assign the value at the wrong depth. Then it keeps looping with the same target instead of descending, so the assignment lands on the wrong object or throws.

I want to switch to an index loop and test i against names.Length - 1, so "last" means position. I also want to stop computing the combined type up front. I'll read field.FieldType or property.PropertyType directly in the branch that needs it. A test should set a value through a path with repeated segment names and check that the nested member changes while the outer one is untouched.